The cloud sync progress bar subscribes to the progress bar service's visibility event and never unsubscribes. After the component is torn down, the service still holds it and keeps calling into it. The component should stop listening when it goes away, as other header and picker components should.

Right now, CloudSyncProgressBar attaches an anonymous async lambda to ProgressBarService.OnProgressBarVisibilityChanged during initialization, and nothing ever detaches it. The service probably lives longer than the component, so each instance that gets rendered and later removed stays reachable through that delegate. Later visibility changes would still run UpdateIndicatorVisibility on a dead component, which re-renders through InvokeAsync. Because the handler is an inline lambda, I cannot write a matching `-=` by repeating the expression: a new lambda is a different delegate. So I store the lambda in a nullable Action<bool> field at the point of subscription. I implement IDisposable so the framework calls Dispose, and there I remove that same stored delegate.

If Dispose runs before initialization, the field is null, and removing null from an event is harmless. FilePickerComponent has the same inline-lambda pattern and gets the same stored-field fix. LanguagesComponent and ProfileOptionComponent subscribe method groups, so a plain `-=` of the method is enough there. A test should render the component, dispose it, raise the visibility event, and check that no update reaches the component. It should also check that the service's invocation list no longer holds the component.